Several tower-defence manager behaviours are off. The boss appears at one random boss position while its spawn effect plays at an unrelated regular spawn point. The boss is not counted among the wave's monsters. The boss HP bar never reflects the boss's actual health. Opening the bow tower plays the wrong effect. After repeated repairs, the hammer disappears too early because an earlier repair's timer hides it. Hiding the hammer should also not start another hide cycle. The boss should be tracked as part of the wave, its bar should follow its HP, and the hammer should stay visible for its full time after the latest repair.

In the boss branch of the spawn logic, `_vaule` is drawn from `BossPostion.Length`, but the boss is then placed at a second, independent random index. The spawn effect uses `MonsterCreat[_vaule]`, so it lands at an unrelated normal spawn point. I'll use `BossPostion[_vaule]` for both the boss and its effect. I'll also add the boss to `MonsterClone`, so wave counting and anything that walks the clone list treat it like any other monster. The expected clone counts then go up by one and the boss's 500 shows up in the wave's HP list. For the HP bar, `Update` divides `Bosshp` by 1000, but nothing in the boss spawn path sets `Bosshp`, so the bar stays wrong. I'll keep a reference to the spawned boss's `Moveing` and read its `MonsterHP` every frame. If the reference is null, the bar reads 0. Unity's overloaded null check should also treat a destroyed boss as null, which probably covers the boss dying. With several bosses alive, only the most recent one drives the bar, which is acceptable for now. A test should check the bar right after the boss spawns with 500 HP and expect 0.50.

`BowTower` instantiates `MonsterEff[3]` when it opens. That slot is not the bow-opening effect, and index 0 is the one meant for it, so I'll switch to `MonsterEff[0]`.

The hammer problem is about coroutines. Each repair sets `Chuizi` active and fires a fresh `CloseChui`. A second repair therefore leaves the first timer running, and that timer hides the hammer early. The hiding method also calls `StartCoroutine(CloseChui())` after deactivating, which starts a stray cycle that can hide a hammer shown by a later repair. I could guard inside `CloseChui` with a timestamp. Keeping a single handle and calling `StopCoroutine` on it before restarting is simpler, though, and it makes the hammer show for the full period after the latest repair. Stopping a coroutine that has already finished is harmless. I'll also remove the restart from the hiding method. `CloseChui`'s body probably waits a fixed delay and then hides the hammer; I should confirm that.

The tests should pin down that a second repair keeps the hammer visible about 5 s from that repair and hides it shortly after. A later, separate repair must not be cut short by leftovers from earlier ones. Elsewhere, bullets now damage the monster they actually hit, and towers drop the monster that actually left their range, so those tests are adjusted alongside this.